When the INI file is written out, the code builds its list of distinct section names with a hand-rolled loop and a case-insensitive linear search. This is verbose and harder to read than it needs to be. The goal is to simplify it without changing which sections are written or their order.

Right now the save routine walks m_aszEntries, and for each entry it calls List.Exists with an OrdinalIgnoreCase comparison to check whether aszEntry[0] is already in aszSections. If it is not, the name goes in. It then loops over that list, writing a bracketed header followed by the matching entries. The result is a list of section names with no case-insensitive duplicates, in first-occurrence order, and the first spelling seen is the one kept. That is exactly what Enumerable.Distinct with StringComparer.OrdinalIgnoreCase gives when fed a projection of aszEntry[0]. So I can collapse the temporary list and its loop into one expression in the foreach header, which needs a System.Linq using.

The two things I must keep are order and casing. Distinct yields elements lazily, in the order they are first seen, and keeps the first spelling. Ordering is not formally documented, but the standard implementation behaves this way. A test should write entries whose sections differ only in case and are interleaved. It should then check that each section is emitted once, in first-seen order, with the original spelling. The inner loop and the header format stay as they are. Since m_aszEntries is not modified while the loop runs, enumerating lazily over it is fine.